In the daily ads popup, pressing play on the energy-paying ad does nothing when the player's energy is below the maximum and free time is off. No confirmation and no ad appear. The ad should play at once so the player gets the energy.

In DailyAdsPopup, the energy branch reads the maximum from JsonParse's MaxEnergy setting. When the user's Energy equals that maximum, or IsFreeTime is set, it shows a ConfirmBox with AD_VITAMIN_MENT1 whose callback is ShowAds. In every other case the branch simply ends, so nothing happens. The comment above it even describes this, which suggests the case was left out rather than chosen. The fix is an else that calls ShowAds directly, and the comment gets updated to match. I'll keep the confirmation for the full and free cases, because there the energy reward probably brings little, so warning first still makes sense.

The test seeds the user with energy 1, an energy_charge_time, today's ads_date, and AD_2003 already at step 3. It presses BtnAds, then playBtn. It should check that Energy becomes 2 and that AD_2003's m_nNowStep advances to 4.